The goods and warehouse windows check the operation mode against bare numbers, with 2 meaning modify and 3 meaning view-only. Readers have to guess what each number means, and a wrong number is easy to miss. The checks should read by mode name, with behaviour unchanged.

In this file the calculate-price buttons show only when the user has GoodsEdit or IsAdmin rights and mintOPType is not 3. The spec-source pruning runs only when mintOPType equals 2. The comments describe these as "mintOPType is not 3" and "mode 2", so the numbers carry meaning that nothing in the code states. The same literals show up in the other goods windows: save-button visibility, the "same price" checkboxes, picture handlers, and the pic flags. They also appear in the warehouse stock-count code. I want one named set of values, Mode.OPType with VIEW and MODIFY, that every caller uses. Then a reader sees intent, and a search finds every view-only check.

The named values must equal 2 and 3 exactly. Callers probably still pass raw ints when they open these windows, and every comparison has to keep working. I am not changing any logic, including the branch where the calculate buttons are never hidden. A test should confirm that view mode still collapses the edit controls and skips saving, and that modify mode still prunes old spec rows.